File-cache maintenance never removes most index entries. Entries recorded when a file is indexed carry a creation time, and cleanup skips all of them, so stale entries for files that are gone or past their TTL pile up. Cleanup should consider every indexed entry.

Right now the cleanup loop only visits nodes where Created is null, via _collection.Find(c => c.Created == null). The existing comment says entries inserted through GetCachedNode always get a Created value, so those are never looked at. In practice, that means the maintenance pass hardly does anything. The age test already reads (node.Created ?? file.CreationTime) < ageTime, so it can handle a set Created. The filter is the only thing in the way. The fix is to iterate _collection.FindAll() and let the existing checks decide: a missing Fullpath, a skipped path, the file's existence, and the TTL against midnight minus TTL days. I could instead add a second pass just for entries that have a Created value, but that would copy the same logic for no benefit.

Once every node is visited, Created counts as the age when it is set, and file.CreationTime is the fallback when it is not. I need to update the comment to say this. One thing I need to check is whether walking FindAll while deleting from _collection inside the loop is fine for this store. It was already deleting during Find, so it is probably the same. The test should index a file, delete it from disk, run maintenance, and assert the entry is gone. It should also check that an entry for an existing, recent file keeps its id.